Painting the grid background with an image leaks GDI+ resources. Every paint allocates a bitmap copy, a solid brush and image attributes, and none of them is freed. Handle use grows the longer the control repaints. Each paint should release what it creates.

The background paint routine does several things on each paint. When _BackColorFromImage is true, it builds a new Bitmap from _backgroundImage only to call GetPixel(0, 0). It fills gridBounds with a new SolidBrush. It also holds an ImageAttributes object whose Matrix33 sets the alpha for the translucent draw. All three wrap unmanaged GDI+ objects, and the method never disposes any of them, so they wait on the finalizer while paints keep coming. A better design would cache the corner color or the brush, but that adds state to keep in sync when the image or color changes. For now I only want deterministic cleanup.

I will wrap the bitmap and the brush in using blocks, since each is used in a single statement. ImageAttributes is used in every branch of the _BackImageLayout switch, so I dispose it once after the switch. That misses the case where DrawImage throws, so a try/finally may be worth it. The XMLSock Dispose should also release _ws. Testing finalizer-free disposal is hard. A check that repeated paints leave the GDI object count steady is the practical option.